When a report is exported to Word, a group whose elements are all masked for Word still gets treated as a visible layout element. Masked elements are already left out so they take no table cell. A subgroup with nothing unmasked inside it, however, is still walked at the top level and inside its parent group. The result is an empty or misplaced cell in the exported document. Such a group should disappear from the Word output just as a masked element does, and the rest of the layout should stay aligned.

The Word export goes through layout data in three places: the top-level loop after CompileLayoutPosition, the loop in the group compile code that advances nCount and records cells in _Layout2Range, and the later loop that reads those recorded positions back for each group. All three skip an element only when IsTargetMasked(FileExportTypeEnum.Word) is true. According to the existing comment, only unmasked elements advance nCount, so masked ones leave no empty cell. The compile loop does not skip such a group, though. It still advances nCount for it, so the cells for its siblings are laid out by a count that disagrees with the table size. The read-back loop then expects an entry that should not exist.

My fix is to widen the skip condition the same way in all three places. An element is skipped if it is masked, or if it is a FileExport.GroupLayoutData whose GetValidLayoutDataCount is 0. I could instead try to make an all-masked group report itself as masked, but the mask is a property set per element by the user, so deriving it here would mix two concepts. Reusing GetValidLayoutDataCount keeps the rule identical to the one that sizes the table. It also probably covers deeper nesting, provided that function recurses, which I still need to confirm. The three loops must stay in step, because the read-back relies on exactly what the compile step recorded. Updating the comments to mention the empty-group case helps keep them that way.

For the test, I extend the existing grouped-export case with a subgroup that contains only a Word-masked text element. The test then asserts that the export reports no error and checks the resulting document text.